Clicking or tapping on the city map does nothing today. The selected unit cannot be ordered to a point, and a called reinforcement cannot be placed. A click on the map should send the selected unit there or place the reinforcement. A double click on a building should still reach the building.

Today CityImput holds only the static rightClickNum counter, which is documented as counting right clicks in a row. Nothing updates it and nothing reacts to input, so a map click never reaches GameManager.mapPointSelected. The tests call that method directly. I'll add an Update that handles both left and right mouse-button presses, so both a tap and a click count. It skips any press where the EventSystem reports the pointer over a UI object, because panels handle their own presses.

A click within 0.5 seconds of the previous one increments rightClickNum; otherwise the count resets to 1. Only a count of 1 calls mapPointSelected with Input.mousePosition, so the second half of a double click is left to the building. The first press needs a sentinel previous time of -1f. The tests now drive the selected unit through Click, including sending an ambulance to a report's place, so they cover this path end to end.